Several Blazor components (MixerStatus, Panel, Teams, Backup) spell out types by their full namespace: JalvaVik.Domain.SceneConfig, JalvaVik.Web.Hubs.SceneMapper, Microsoft.JSInterop.JSDisconnectedException and others. This clutters declarations and is inconsistent with the rest of the code. The types should use short names, with behaviour unchanged, so the files read consistently and are easier to maintain.

In MixerStatus the Cfg parameter is typed as JalvaVik.Domain.SceneConfig, and the injected services are written as Microsoft.EntityFrameworkCore.IDbContextFactory<JalvaVik.Infrastructure.Data.JalvaVikDbContext>, JalvaVik.Infrastructure.Services.MixerControlService and JalvaVik.Web.Services.ILocalization. The class also implements System.IDisposable. The file already has using directives for Microsoft.EntityFrameworkCore, JalvaVik.Infrastructure.Data and JalvaVik.Infrastructure.Services, so those prefixes add nothing. For SceneConfig and ILocalization I need to add usings for JalvaVik.Domain and JalvaVik.Web.Services. IDisposable resolves without a prefix, probably through implicit global usings, and Teams already uses it that way. I am choosing using directives over type aliases because the namespaces are used in several places, and aliases would only hide where a type comes from.

The same cleanup applies to the other files. Backup needs a using for JalvaVik.Web.Hubs so it can refer to GraphicsBroadcaster. Panel needs SceneMapper and the JSInterop types to resolve, so I need to check that its file has the matching usings. The work is compile-only, so the risk is ambiguity: the short names Team, Sport or SceneMapper could clash with a type in another imported namespace. A clean build with no new warnings is the real check, and existing tests should pass unchanged. I am also trimming a stale sentence about ProgramMonitor from the ILocalization doc comment.